Code all over the game reads remote configuration through a global static `Configuration` accessor. User data and the Pushwoosh push token are reached the same way. The quality-settings code in the graphics layer works like this too. Because of that, the configuration source cannot be swapped, stubbed or started in a controlled order. We want every configuration read to go through the shared services container, so each consumer depends on one registered instance. Keys, defaults and fallback behaviour must stay exactly as they are today.

In this graphics file, `GetRestrictedEntryValues` reads a series of `avakin.*` keys through the static `Configuration.GetValue`. The keys cover MSAA enabled and sample count, max shader LOD, shininess, quality level, the balanced and enhanced memory and GPU thresholds, and the force-max-quality flag. When a read fails, the code writes a hard-coded default into `QualitySettingsConfig`: true and 4 for MSAA, 301 for shader LOD, and so on. It then reads the `PowerSaving` block and sets `capFramerateLevels` to 0 when that block is null. Next it reads the `AvakinGraphics` dictionary and looks up `avakin.avakin_settings_override` in it. `ProcessBlacklistDevice` reads `RestrictedEntryKeys.Blacklist` in the same way, and logs a warning and returns when the key is missing.

The need is structural, not a fault in this logic. Every one of these reads goes to a global static, so nothing can put a different configuration provider behind it. That rules out a test double, and it also means the code cannot depend on a provider whose startup order is known. Other systems already use the services container: `AppsFlyerService` implements `IDependsOnServices`, for example. Configuration, `User` and `PushwooshNotificator` should be reached through that container the same way.

I'm going to route each call site through `Services.Configuration` directly. A thin forwarding shim that keeps the static `Configuration` name would be less churn, but it hides the dependency and leaves two ways to reach the same thing. Passing the configuration into this class through its constructor would be cleaner in theory. It would also change how this class and dozens of unrelated states are built, which is far more than this migration needs. The call-site swap keeps each read's shape the same: same generic type, same key string, same `out` target, same boolean result. The diff stays mechanical and easy to review.

The main edge case is behavioural equivalence. The new accessor must report a missing key in the same way as the old one: by returning false and leaving a default or null in the out value. The defaults in `GetRestrictedEntryValues` and the null check on `PowerSavingConfig` depend on that, and so does the early return in `ProcessBlacklistDevice`. I'm not changing any branches. This pass keeps the current handling exactly as it is, including where `avakinGraphicsConfig` is used without a null check. I also need to confirm that `Services.Configuration` is already registered before graphics settings are computed. That code probably runs early in startup, so that ordering still needs a look.

Beyond this file, every other static `Configuration` call site has to move as well. That includes the Avacraft dominii flag, the dance and travel pickers, profile editing, sign-up rewards, area purchase scopes, the friends selection limit, and `State_NewUser`'s `TryToRevertFrameRate` and `HasValue`. The neighbouring statics get the same treatment: `User` in the ads age gate, and `PushwooshNotificator.PushToken` in AppsFlyer setup. Some files may need a `using` for the namespace that holds `Services`. Once the compiler shows no remaining references to the static accessor, it can probably be retired.

A test should register a fake configuration in the services container and call `GetRestrictedEntryValues` against it. With an empty fake, it should check that each field gets its documented default and that `capFramerateLevels` is 0. With a populated fake, the supplied values should come through, including the override block. For `ProcessBlacklistDevice`, it should check that a missing blacklist key logs the warning and returns without touching anything else. Those tests pin down that moving the accessor changed nothing observable.